Nothing currently checks that CryptPad's user settings survive a restart. These are word wrap, the "before" view option, status bar visibility and the window bounds. A user who turns word wrap off or moves the window expects to find it that way next time. A regression here would go unnoticed, so a test is needed that proves these settings carry over between runs.

This test class already drives the editor in a child process. The parent checks IsParent and calls Run with a phase name, then asserts on ExitCode and Output. In the child I read Phase and work the menus through Menu and Get. The existing status test only looks at one fresh start. For persistence I need two separate runs. The first is a "change" run. It starts from defaults where txtBody.WordWrap and menuViewBefore.Checked are both on. It toggles menuFormatWordWrap and menuViewBefore and sets Pad.Bounds to a known rectangle of 40, 50, 600, 300. The second is a "check" run, which asserts that those values came back. The parent passes on the first run's exit code and shows the second run's output when it fails.

The settings probably have to be saved when the child closes and read back when the form loads. I'll need to check that both runs share the same settings location. I'll also confirm that statusStripLabel2 becomes hidden once the "before" option is off, since the test asserts that too. Bounds must come back exactly, so the rectangle has to fit on screen.